The cemetery gate test only checks that the gate's AudioSource starts playing once the ghost dashes through. There is a new component on the cemetery entrance that logs a warning when its audio is playing. The test should pin that down: no warning while the gate is still closed, and the warning once the sound plays.

Right now the test enters Cemetary_trigger_01 with ghostPower at 400. It asserts that the pivot still faces forward and the sound is not playing. Then it dashes through and checks that the pivots have turned and sound.isPlaying is true. The scene setup is gaining an AudioTest component on CemetaryEntrance_01 next to its AudioSource. That component probably writes a console message while the clip is playing, and nothing verifies it.

The easiest way to observe it from a test is to redirect System.Console output into a StringWriter before entering the trigger. Then I check the captured text. Before the dash it must not contain "AUDIO IS PLAYING". After the dash it must contain "Warning: AUDIO IS PLAYING!!!". The console is redirected before the closed-gate check, so that check covers the trigger entry as well. The exact message text in AudioTest still needs a look so the strings match.